Objects taken from the object pool can come back still moving. A rigidbody that was flying or spinning when it was deactivated keeps that velocity when it is handed out again, so a reused boulder starts with stale momentum. Pooled instances should start at rest.

Right now `ObjectPool` walks its instances, skips any with `activeSelf` set, and calls `SetActive(true)` on the first inactive one before returning it. Deactivation doesn't clear a `Rigidbody`'s `velocity` or `angularVelocity`. A recycled instance therefore wakes up carrying whatever motion it had when it was put away. The caller then probably sets its own launch velocity on top of that, or never overrides the spin, and the object behaves differently from a fresh one.

I'll zero both the linear and angular velocity on every `Rigidbody` found through `GetComponentsInChildren<Rigidbody>(true)`, and do it before `SetActive(true)`. Passing `true` matters because the instance is still inactive at that point, and child bodies could also be inactive on their own. Doing this inside the pool, not in each spawner, covers every client in one place. The class summary should say instances are handed out at rest. A test should check that a pooled boulder's velocity, say its x component, matches only what the spawner gives it, and that it isn't inflated by leftover motion after reuse.